Code128 barcodes from the font encoder scan wrong because the check character is not rendered as a single font glyph. Data symbols, start and stop each come out as one character, but the checksum is drawn some other way. So the symbol is malformed. The check value should be one font character, the same as every other symbol.

Apart from the shifted character, every data value, the start code and the stop code go through EncodeValueIntoFont, which maps a Code128 value to a single font character. The check value is different. Each totalSum gets cast to char and passed to C128ToBars, which probably expands it into a run of width glyphs rather than one mapped character. The shifted character in the subset-B path, encoded with EncodeCharInA, also goes through C128ToBars. In a single-glyph font, that mixed output cannot produce a valid symbol. I will route both the shifted value and every checksum through EncodeValueIntoFont instead of trying to fix C128ToBars. That way each symbol uses the same mapping. After the modulo 103, the checksum falls in 0..102, so it needs the value-to-glyph mapping, including the mapping for 0.

A sibling encoder seems to have the same GetPattern pattern and should get the same change. Tests should pin the exact strings for each subset. That covers a checksum of 0 and a shifted character inside subset B, where both the shift glyph and the shifted value must be single characters. I still need to check whether C128ToBars has any callers left.